The storyboard panel's code-behind keeps the drag start position in a field named with a Hungarian-style "m_" prefix. That clashes with the plain camelCase naming used elsewhere for private fields. The field should follow the project's naming convention so the code reads consistently and style checks stop flagging it, with no change in drag or click behaviour.

The StoryboardPanel user control records the mouse position in m_dragStart when the left button goes down in UserControl_PreviewMouseLeftButtonDown. UserControl_MouseMove subtracts that point from the current position. If the left button is pressed, the movement exceeds SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, and the original source is not a Button, a drag starts. The only problem is the field's name. The m_ prefix doesn't match the convention used for private fields elsewhere, so I'm renaming it to dragStart. I'm not switching to an underscore prefix, because the project seems to use bare camelCase.

The field is private, so every reference to it should be in this class: the declaration, the mouse-down assignment and the mouse-move subtraction. Renaming all three keeps the logic identical. I still need to check for other references in this partial class, for example in its designer file. Other m_-prefixed fields elsewhere in the project probably need the same treatment. No new test is needed. Existing drag-and-drop behaviour, including the threshold and the Button exclusion, should simply keep working after a build.